On Mono, exporting 2D drawings from the set-data dialog of a part does not work. When the export dialog opens, the format list and the format tabs do not end up in a usable state, so a user cannot export the part family to drawings. Opening the 2D export from the set-data dialog, picking an ICD file and exporting should write one drawing for every catalogue row. Each drawing should be named after that row's part number and the chosen format, for example DXF R2000. This should behave the same on Mono as it does elsewhere.

In dlgExport2D, populateListFormat clears TabFormat and adds the seven tab pages, from "DWG R13" through "PDF", before it adds any entries to ListFormat. On Mono the first tab page added becomes the selected one at once. Selecting a tab selects its format in the list. At that moment ListFormat is still empty, so there is nothing to select. That probably throws, or leaves the list and tabs out of step, before the Try block reads the Type0 to Type6 check states from the "DlgExport" section.

The simplest fix is to fill ListFormat first and then build the tab pages. Then, whenever a tab gets selected, its matching list entry is already there. I could instead guard the tab-selection handler, or suppress events with a flag while the pages are built. Both would spread extra state across the handlers to cover an ordering problem. Reordering leaves the handler and the check-state loading as they are, and it works whether or not the platform selects the first tab automatically. I'll leave a short comment explaining why the list must come first, so nobody swaps the order back.

A test should cover the whole path, not just the dialog. It opens the scene, shows NorveNix.dlgSetData on the "Bolt" shape and clicks the non-public tsBtnExport2D button through reflection. It uses Dialogs.WhenShown to set txtICDFile to a temporary ICD, enable btnExport and click it. With Type5 set to "1" and UseOutputDir set to "0", it should find exactly B-20(R2000).DXF, B-30(R2000).DXF and B-40(R2000).DXF beside the ICD, one per catalogue row. The finally block must dispose the dialog, reset Type5 to "0" and delete the temporary folder, so the test does not leak into other tests.